Opening the map mode never shows a map. It only shows a small dialog titled "지도" saying either that the map is unavailable in this area or that map data is still loading, even after the data has arrived. Once the map data is ready, players should get a real map screen instead. It should have a title and a close button. It should have an area they can zoom and look around in, with markers and their own position. It should also have search and a stall list that can jump the view to a location. The loading and unavailable message should stay for the cases where there is no data yet.

Right now `DrawModeContent` sends `InputState.UpperG` straight to `DrawMapDialog`. That method draws a fixed 300 by 170 panel with a title and one line of status text. The text is picked by `mapUnavailable`: "이 지역에서는 지도를 볼 수 없어요" when it is set, otherwise "지도 정보 불러오는 중…". Nothing in that path ever draws map content, so the dialog sits on "loading" forever once data is in. I want a second drawing path for the loaded case and a branch in the `UpperG` case to pick between them. I'll key the branch on `czq`. It has an unclear name but is probably the flag that other code sets when map data is ready; I still need to confirm where it is set and that it really means "loaded and usable".

I'm keeping the existing dialog and only branching in front of it. That keeps the unavailable and loading messages exactly as they are. The map screen never has to deal with the no-data state, and the mode plumbing through `RunMode` and `OpenPanel` stays untouched.

The new screen uses `ComputePanelSize` and `CenterRect` instead of the dialog's hard-coded size, so it scales with the viewport. Like the dialog, it records the panel in `boundsRect`. The layout is a title from `Translate(scriptPath)` and an "X" button in the top right. Below that sits the map area on the left, with a 200-pixel (scaled) sidebar split in half: search on top, stall list below. Clicking close calls `LeaveMap`, sets `currentMode` back to `InputState.UpperA` and returns at once, so nothing draws against a panel that is closing. The map area goes into `viewBounds`, probably so other input code can test against it. I should check who reads it.

There are several edge cases in the view state. `zoomedSize` may start at zero, which would break the division and the world-to-screen math, so I reset both `zoomedSize` and `zoomScale` to 1 whenever it is not positive. A waiting `pendingFocus` recenters `viewOffset` on that point, using the current area size and zoom, and is then cleared so it applies only once. Wheel zoom uses `borderWidth`, which by its use is probably the wheel delta despite its odd name. It runs only while the pointer is inside the map area, so scrolling the sidebar does not zoom the map. The step is `1.1` raised to delta over 120, passed to `ZoomAt` at the pointer position.

Drawing goes through a small projection from world to screen, inside a clip that is popped afterwards. While `focusTimer` is positive, an accent dot marks `focusPoint` with a 25-unit offset, probably the centre of a tile. `DrawMarkers` gets the clock, the projection and the walker's screen position from `TileCoordToScreen`. `DrawStallList` gets the visible world width and height (area divided by zoom), which it needs to centre on a stall through `FocusAt`. I need to check that `ComputePanelSize`, `CenterRect`, `LeaveMap`, `ZoomAt`, `DrawMarkers`, `DrawSearchPanel` and `DrawStallList` exist with these signatures, or add them alongside this.

A test should check the following. With the ready flag false, the mode still shows the dialog with the correct message for `mapUnavailable`. With it true, the close button calls `LeaveMap` and returns the mode to `UpperA`. A zero `zoomedSize` becomes 1 before use. A pending focus centers the view once and then clears. Wheel input outside the map area leaves the zoom unchanged.